The Exit item on the File menu is declared under the misspelled name "menuItenFileExit", while its neighbours (menuItemFileSaveAs, menuItemPrint and so on) and its own click handler, menuItemFileExit_Click, all use the "menuItem" prefix. The typo makes the designer code harder to search and read, and it invites mistakes whenever someone goes looking for the Exit item. The control should carry the same correctly spelled name as everything around it. The menu must look and behave exactly as before: same text, same position, and clicking it still exits.

Today the form's designer code creates a ToolStripMenuItem stored in the field menuItenFileExit. It adds it last to menuItemFile's drop-down, after toolStripSeparator4. It sets its Name to "menuItenFileExit", applies resources under the key "menuItenFileExit", and wires its Click to menuItemFileExit_Click. The handler name is already spelled correctly, so only the field, the Name string and the resource key carry the typo. I want all three spelled "menuItemFileExit" so the control matches its handler and its siblings. This fits a wider cleanup in the form's code, where CT-related variable names such as bCTisExisting and dblMagKneeAmps are being replaced with harmonic-study ones such as bUtility and dblFaultLevelPCC1.

Renaming only the field and leaving the Name string and resource key misspelled would work, but it would keep the typo in the places that are hardest to find later, so I am renaming all of it together. The risk is in ApplyResources. It looks up keys such as "<name>.Text" in the form's resource file. If no key matches the new prefix, it does not fail; the item just silently loses its text and any other stored properties. So the .resx entries for this item, and any localized .resx files, probably have to be renamed to the new prefix in the same step. That still needs a look, as does any other code that refers to menuItenFileExit or finds the item by its Name string.

The compiler will catch any leftover use of the old field name. It will not catch a resource key that no longer matches. The real check is visual: open the form and confirm the File menu still shows the Exit item, with its text, shortcut and any image, last after the separator. Clicking it should still run menuItemFileExit_Click and close the application. If there are other cultures, the same check should be repeated under each one.